On the user rights form, ticking a rights box in the bottom row that the grid only partly shows can tick the wrong row under Mono. The grid scrolls that row into view between button down and button up, so the click lands on whatever box is then under the pointer. The click should tick the box of the row that was clicked, and saving should store exactly that right for the role. Without this, a role can end up with rights nobody meant to grant.

The form declares DgRights as a ReadOnly field and fills it from a DataTable. The rights columns come in as plain DataGridViewCheckBoxColumns, so their cells are stock check box cells. Under Mono, mouse down on a partly shown row makes that cell current and scrolls the row into view. The content click then goes to the box under the pointer, which is now a different row. The library's CheckBoxCell is being given an OnContentClick override that sends the click to the current CheckBoxCell when another cell receives it. The rights grid has to use that cell type for the fix to apply here.

The columns are generated when DataSource is set, so there is no earlier moment in the load code to set a template. I'll change DgRights to WithEvents and handle ColumnAdded, giving every DataGridViewCheckBoxColumn a new CheckBoxCell as its CellTemplate. That covers whichever rights columns the query returns, and I don't have to list them by name. The FormID and Form columns are probably not check box columns, so they stay as they are. I'd rather not change the cells after binding: the combo box work elsewhere showed that replacing cells in rows that already exist is awkward under Mono.

The test should pick the role, click the ViewRight box of the row at DisplayedRowCount(False), which is the partly shown one, using a helper that replays mouse down, click and up at one point. It should then check that this row's EditedFormattedValue is True and the next row's is False. After saving, that FormID's ViewRight should be stored, and the role should have exactly three rows, so no extra row was ticked.